The form-control shape builder still produces and returns the older `Shape2` model. The importer now reads and writes a control's legacy settings on the DrawingML `ShapeBody` model. That body carries the `ControlDefinition` in `u`, the legacy state in `v`, and the non-visual data in `k`. A control built by this builder has to travel through that same model, so the body id and the `_x0000_s` suffix keep pointing at one control when it is created, imported and saved again.

Today `BuildShapeModel` creates a `Shape2`, hangs a `ClientDataHolder` off `m` with the non-visual properties and `BodyModel`, and puts the `AxisStyle` on `n`. The abstract base and the importer now use `ShapeBody` instead. The importer's `TryCreateControl`, `GetShapeId`, `AssignClientData` and `AssignState` all reach into `k.c`, and `ControlViewFactory.CreateControlView` takes `OOModels.ShapeBody`. So this override no longer matches the base signature, and it puts its data where nobody reads it. I switch the return type and the local to `ShapeBody`. The client data becomes an `fxw` on `k`, keeping the inner `d`/`c` assignments (the name `fxw` is unclear, but it is the type behind `NonVisualShape`). The `AxisStyle` moves to `l`. I'm assuming `l` is the matching slot on `ShapeBody`, so that still needs a check against the class.

`CreateControlPart` uses `FormatOptions`. Once the `ShapeBody` namespace is in play, that name probably clashes, so I qualify it as `Drawing.FormatOptions`. Its initializer fields stay as they are.

The ZOrder has to keep feeding both the body id and the `_x0000_s` suffix. `GetShapeId` reuses the stored id only when it is greater than zero, so a ZOrder of zero falls through to the free-id search. A test should build a control, pass its `ShapeBody` through `TryCreateControl`, and assert three things: the id read from `k.c.m` equals `bounds.ZOrder`, the name is still kept or defaulted, and the `AxisStyle` survives on `l`.